When the software has no serial or password, the user is asked whether they want to register now. Answering Yes does not reliably lead to the registration step, both when requesting a SOM ID from the server and in the second request that follows the same rule. A Yes answer should re-read the serial and password and continue, and a No answer should not.

Both prompts call IAddressMessage with MessageType.mtQuestionYesNo, which is the kind of dialog to show. They then compare the dialog's return value against that same MessageType.mtQuestionYesNo. The return is the user's answer, not the dialog kind, so the test compares two unrelated enums. Whether it matches depends on their numeric values, and probably it does not match a Yes answer. So the serial and password are not read again after the user agrees. The second site also changes the cursor in that branch, and that is skipped the same way. The fix is to compare against MsgBoxResult.Yes, which is the value a yes/no message box gives back. I am assuming IAddressMessage passes through a MsgBoxResult-compatible value, and that still needs a check against its declaration.

I am keeping MessageType as the dialog-kind argument and only changing what the answer is compared to. Both call sites need the fix, because the second one copies the first. It would be worth searching for other places where the result of IAddressMessage is compared to a MessageType. A test would need a way to feed the dialog an answer without showing it, perhaps through quietMode, which still needs a look. It should pin down that Yes leads to GetSerial and GetPassword being called, and that No does not.